The person-registration code still calls its debug logging through the separate FaceMatching namespace, using that namespace's CommonUtil and its DEBUG_ level. It should use the CommonUtil the rest of the PersonRegist code already relies on, so the file builds and runs with PersonRegist alone.

When the registration JSON for an image is built, a debug string is assembled from the face position values. It is then passed to FaceMatching.CommonUtil.Log at level FaceMatching.CommonUtil.Level.DEBUG_. The file also carries a `using FaceMatching` directive. The newer PersonRegist code, the registration window and the tests, already calls CommonUtil, JsonUtil and XmlConfig unqualified from the PersonRegist namespace. So the logging here should go through that same CommonUtil. Keeping the FaceMatching reference would tie this file to a namespace the surrounding code no longer uses.

I'll drop the using directive and call CommonUtil.Log with the same source tag and message text. The level becomes CommonUtil.Level.Debug. I still need to confirm that the PersonRegist CommonUtil defines a Level enum with a Debug member and a Log method taking these three arguments. I also need to check that nothing else in this file still resolves through FaceMatching. A build of the project is the real check, and a test that runs CreateJsonForRegistImg4 would catch a bad call.